The goal that counts defeats of an entity or family decides "is this a target?" in two places. One is when parties are scanned for tracked creatures. The other is when a defeat is recorded. Each copy carries its own Entity-over-Family logic, and they could drift apart. The same matching rule should apply in both places, with the behaviour unchanged and the rule documented once.

Right now `IsTarget(Creature)` looks at the creature's `Type.EncounterEntity`. If `Entity` is set, it compares against it. If not, and both `Family` and the creature's entity are non-null, it checks whether any creature type in `Family.Creatures` has that encounter entity. The defeat handler spells out the same precedence again in its own if/else-if: equality with `Entity`, otherwise a loop over the family with a break on the first match. The two are equivalent today except for a null entity, but are maintained separately. The creature-based signature is the reason the defeat path can't reuse the helper, because that path only has an `EncounterEntityType`.

I'll change the helper to take an `EncounterEntityType`. The party scan then passes `creature.Type.EncounterEntity`, and the defeat handler calls `IsTarget(obj)` and increments `CurrentValue` once. The precedence comment moves onto the helper as a summary. There are edge cases to check. A null defeated entity with `Entity` set now compares null to non-null and gives false, as before. With no `Entity`, a null entity still returns false instead of matching a family member that has no encounter entity. The old defeat loop had no null guard, so I should confirm that the change in that case is intended. The completion check after every defeat stays where it is. Tests should cover entity-only, family-only and both-set cases for defeats and party tracking, plus a null defeated entity.